The Ki bar drawing code uses unclear local names. The current/max Ki string is stored in a variable called just `text`, and the GUI content built from it is called `gUIContent`. Both read like throwaway names and hide what the values are. I want these locals renamed so the drawing routine is easy to follow next to the separate bonus text. This fits the descriptive-naming cleanup going on in other parts of the Goku mod. On-screen output must stay exactly as it is.

Right now the drawing routine recalculates size and position. It builds a string of the current and max Ki cast to int, joined by " / ", and stores it in `text`. It builds a separate `bonus` string when `GetCachedBonusKi()` is positive, then wraps `text` in a `GUIContent` named `gUIContent`. After drawing the background and strain textures, it passes that content to `GUI.Box` with `CreateKiTextStyle()`. The names say nothing about which of the two labels is which. `gUIContent` in particular just echoes the type with odd casing. I'll rename them to `kiText` and `kiTextContent`, which pair naturally with the existing `bonus` local and with `CreateKiTextStyle`. This matches the other renames in this pass, like `hoverKiDrainRate`, `IsNewEnemyInView` and `statBonus`.

This is purely local. Both names are declared and used only inside this method, so the only other places to update are the `GUIContent` constructor that takes the string and the `GUI.Box` call that consumes the content. No fields, signatures or callers change. The string formatting, the rects, the textures, the strain colour calculation and the bonus box all stay untouched. I considered inlining the `GUIContent` into the `GUI.Box` call, but keeping a named local is closer to the current structure. That keeps the change a rename only. No behavioural test applies. The check is that the project compiles and that the Ki bar still shows "current / max" and the bonus label as before.